On Mono, switching a document to the original view can leave the editor at the wrong size. The editor does not fill the document window after the window has grown while the editor was hidden. The view should always fill the document, and a test should catch any regression.

In the designer code, seEditor and suEditor are anchored on all four sides and start hidden. On Mono, a hidden anchored control is not laid out again when its parent grows. When the user switches to the original view, the editor therefore keeps its old small size. There is a second problem: the custom rich-edit control gets its window handle before it has a parent. While the control is hidden, Mono does not move that handle into the parent's window. I could resize the editor by hand in the view-switching code, but that only treats the symptom. Instead I dock the views with DockStyle.Fill. In the control, I override OnParentChanged to destroy any existing handle so it is made again inside the new parent.

The existing test clicks ButtonItem52 and checks that the original view is selected. It also checks that ActiveEditor is not the SpinEditor. I add one assertion: the active editor's Size equals the document's ClientSize. This pins down that the hidden view fills the window once it is shown.